The dialog wrapper's TopMost, Text and Focus members touch the underlying form directly. Calling them from a thread other than the one that created the dialog can throw cross-thread exceptions or misbehave. These members should work safely from any thread.

Today TopMost, Text and Focus read or write `dlg` directly on whatever thread calls them. WinForms controls must only be touched on the thread that created them, so a worker thread that updates the caption or focuses the dialog can hit an InvalidOperationException or undefined behaviour. The fix is to marshal each access to the dialog's own thread when `dlg.InvokeRequired` is true, and otherwise to run it inline so callers already on the UI thread pay no cost.

I want one small generic helper that takes a `Func<T>`, casts the result of `dlg.Invoke` back to T, and is shared by getters and setters. Setters can go through it too, because an assignment expression yields a value. That saves writing a separate Action overload. `Invoke` is synchronous, so the getters still return real values and setters finish before the caller continues. Other members that touch `dlg` probably need the same treatment. A test should call each member from a background thread without any exception and confirm the values round-trip.